When an edited list holds items that do not implement ICloneable, saving and then restoring the list (for example on cancel) drops those items. They come back as null or go missing. Restore should return every item, cloned or not, so that cancelling an edit never loses data.

SaveItems allocates m_objs to match the list length and fills only the slots whose item casts to ICloneable. Any other item leaves a null slot. According to the existing doc comment, RestoreItems skips null slots, so those items are lost on restore. The fix is to store the original reference when an item is not cloneable. A snapshot cannot copy such an object anyway, and keeping the reference at least preserves which items were in the list and in what order. Edits made to that shared object during the session will still show after restore, which I accept. The doc comment needs rewriting to match.

The same loop exists in two other classes in this namespace, and they need the identical change so the behaviour stays consistent. A list item that is itself null still produces a null slot, so RestoreItems probably still skips it; that deserves a look. A test should save a list that mixes cloneable and plain items, restore it, and check that the count and the plain references are preserved.